Several comments above the game definitions in the Solitaire.Core game list say a game's tableau count, cell count or foundation count "comes from a named constant". Examples are Castles in Spain, Double Yukon, Martha, Number Ten, Streets, Triple Klondike, Waning Moon and Spider's Crossing Triple Deck. Those notes no longer describe how the entries are written, and readers are misled into looking for constants. Please bring the comments in line with the definitions. Drop the notes that are wrong and reword the ones that are only partly wrong, keeping whatever useful information they still carry.

The list builds each game by adding a GenGameString2 to genGameStrings, and many entries carry a short comment above them. About ten of these comments make claims about where the counts come from. Some say the tableau count comes from a named constant "as in Baker's Dozen" or "rather than a literal". One says Triple Easthaven "uses named constants for both counts". One says the foundation and tableau counts of Triple Klondike come from different constants. One says Spider's Crossing Triple Deck takes its tableau and cell counts from the same constant. The entries themselves probably spell their counts out directly now, so these notes describe a way of writing them that no longer holds. I still want to check each entry body before deleting its note.

I am editing only comments. The game definitions stay exactly as they are, because they are correct and only the descriptions are stale. An alternative would be to reintroduce constants so the comments become true again. That would be more churn for no behavioural gain, and the notes would keep pointing at a detail that rarely matters to a reader. Where a comment only makes the constant claim, I remove it entirely. Where it carries something else, I keep that part. The Kings note keeps "Kings go to the bottom after the deal". The Double Easthaven note keeps its nine columns and eight foundations but loses the sentence about Triple Easthaven. The easier-variant note now says it differs "in the tableau count" instead of "in the count constant", and keeps the rest of its content.

Nothing else needs to change, since no code path reads these comments. No test is needed to pin down behaviour. Existing tests that load the game list should still pass, because the generated game strings are untouched. Afterwards I should search the file for any remaining "named constant" wording that I missed.